The boat tests don't really exercise the boat's movement. They fake it. The water collision, the ground-state trigger and the dive clip's "SetBoatToInwater" event are all sent by hand, and nothing ever moves the boat's body up or down. So a jump never actually rises and lands, a dive never goes under the water, and a fish can't be taken by diving under it. The tests and the sample run should play the jump and dive clips for real over time. They should check heights, landings, a swipe down mid-jump and a dive catching a fish, so regressions in movement show up.

Right now the jump-and-dive test drives the boat's state by sending messages directly. After a swipe up it fires OnCollisionEnter on obj_Boat with a Collision built from WaterStage_Start, and that is what ends the jump. Later it sends OnTriggerEnter to SetGroundState_Obj with the body's SphereCollider to set the ground state. For the dive it sends SetBoatToInwater itself, as the clip's event would. The hero-firing test does the same, and the host program ends its jump with a hand-made water collision. Nothing places the body at a height, so these tests can only confirm that the state machine reacts to messages. They can't show that a jump leaves the water and comes back, or that a dive goes deep enough to meet anything.

In the scene setup, obj_Boat is going to carry a small component that stands in for the clips. During "jump" it lifts the body on a sine of the clip time up to 1.5. During "inWaterDown" it lowers it to -1.9, and it sends SetBoatToInwater once at half the clip. When the dive ends it sends SetBoatToWalk. Otherwise it lets the body fall at 5 units a second until it reaches 0. That makes the real collisions and triggers happen from actual positions. The tests then only have to step frames and deliver contacts. I'll add a Play(seconds) helper that steps 0.02 s frames and calls MainScene.Deliver after each one until the time is up. It subtracts 1e-4 from the end so float drift doesn't add an extra frame. I'm not using Host.Run for this, because the contacts have to be delivered between frames.

The jump test should assert the following. After 0.5 s the boat is still in "jump" and the body's y is above 1. After another 0.6 s it is grounded, not jumped, in "walk", and at y exactly 0. The clamp at 0 is what makes exact equality a fair check. The second jump is the edge case. A swipe down at 0.3 s in the air should stop the "jump" clip while m_bIsJumped stays true. The boat should then fall, and after 0.4 s it should be grounded at 0. I still have to check that the ground-state trigger or water contact fires from the falling position, and not only when the clip ends. For the dive: after 0.6 s the boat is "inwater" below -1.5, and 0.5 s later it is back to "walk" at 0.

The firing test now holds a reference to the boat and waits with StepUntil on m_bIsInWater rather than sending the clip event. Because the dive already takes some time before it counts as underwater, the no-shot window shrinks from 0.9 to 0.4 s, which keeps it inside the underwater stretch.

In the health test, the first fish should be taken by a real dive. The test spawns enemy_fish_0, waits until its x is within 0.3 of the body, dives, plays 1 s, and then asserts the following: the fish is destroyed, FIND_FISH is 1, and ui_lbl_findfish reads "X 1". The rest of the loop starts at 2, so the count at which a heart is given stays where it was.

The host program changes as well. It steps and delivers until m_bIsJumped clears, with a 5 s cap so it can't hang, and prints the time and state at landing. Its summary comment should mention the landing and the first token taken. The test name needs renaming, since nothing hand-feeds the water or the landing check anymore.